When the player confirms quitting, the game fades the music out over two seconds before it exits. That fade also drives the saved sound-effects volume setting down to zero, so the player's effect volume is lost after the next start. Quitting should fade only the current track and leave the saved effect volume unchanged.

In the exit path I schedule GameBase.Exit after 2000 ms. I then build a BindableDouble seeded from FrameworkSetting.VolumeEffect, but I also set its BindTarget to the framework's VolumeEffect bindable. TransformBindableTo fades that bindable to 0 with Easing.InCubic, and because it is bound, the config value follows it. The framework then writes zero for the effect volume into its settings. The fix is to keep the initial value taken from the setting and drop the binding. The bindable stays a standalone adjustment added to CurrentTrack's Volume, so only the track fades. Binding one way would not help here, since BindTarget is a two-way link.

The existing comment describes the side effect as if it were intended, so I rewrite it. The start test that clicks "Yes" and runs until exit should then read framework.ini and assert that it still contains "VolumeEffect = 1". That pins down that the quit fade no longer reaches the saved setting.